Replaying a score stretch ignores the replay options the operator has set. If slow motion or multiple angles are toggled on, a score replay still plays as a plain replay, while the other replay paths honour those choices. Score replays should use the same options as the rest. The replay engine's marking calls and pill names have also drifted from the wording used by the scoreboard hooks and the sports pack actions now being reorganised. Marking starts and ends, and toggling the slow pill, should read the same way across the sports code.

Today `ReplayScoreAsync` builds its request with `ReplayRequest.ForScore(start, end)` and passes nothing about the pill state. `Settings()` already returns a clamped bundle that includes `PillOptions`, and the slow-replay pack action reads its options from there. So the fix is to hand `Settings().PillOptions` to `ForScore`. That way a score replay follows the same source as everything else, and I don't need to look up `ReplaySlow` or `ReplayAngles` by hand inside the engine. `ForScore` has to take the extra argument, and its other callers need a look.

The marking methods name their parameters `cut`, `time` and `playerNumber`. The scoreboard hooks interface declares `MarkEnd(GameEventSource source, double? at = null)`, so I rename to `at` and `player` to match. Any caller that passes those by name then lines up. I also give `MarkStart` a default of `cutToStartShot = true`. A caller that omits the flag will now cut to the start shot, through `StartShotCut` or else `Host.CutToStartShot`. Callers that want no cut must pass false explicitly. Existing callers pass the flag positionally today, so their behaviour should not change. Any call sites that use the old names still have to be updated.

Two other spots follow shared types. The pill enum member becomes `ReplayPill.Slow`, so `TogglePill` compares against that in both places: the toggle of `ReplaySlow` and the live-rate branch that updates `LiveSlow`. Other users of the old member name need the same rename. In the trim-clearing loop, `PlayingTake` and `LatestTake` are no longer read through `.Value`. The take is probably now a reference type rather than a nullable struct. I use `take!` after the `IsTrimmed: true` filter, which already excludes nulls. The two entries can still be the same take, and `ReplaceTake` updates both through one id, so that comment still holds. On the Studio side, the slow action now copies the options with `with { Slow = true }` instead of setting `Slow` on the settings' `PillOptions`. That keeps the pill bundle unchanged.

Tests should pin down a few things. `ReplayScoreAsync` with the slow pill on should produce a slowed replay, and with both pills off it should produce a plain one. `MarkStart` called without the flag should invoke the start-shot cut, and with false it should not. `MarkEnd` given `at` should record that time and measure its span from the previous start rather than from itself. `TogglePill(ReplayPill.Slow)` during playback should update `LiveSlow`. Clearing the trim when the playing and latest take are the same should clear both in- and out-points.